The front-till (FrenteCaixa) code refers to typed-dataset table adapters by short names such as dsClienteTableAdapters and dsMunicipioTableAdapters. Those adapters now live under EvnoLia.EvlaLio.Persistencia.Mapeamento, so these references probably no longer resolve and the project fails to build. The code should compile and keep working without rewriting every call site.

This file works with attendant, client, sale-item and municipality adapters through names like dsAtendenteTableAdapters.X. The nested namespaces that hold those adapters now sit under EvnoLia.EvlaLio.Persistencia.Mapeamento, while the code lives in EvnoLia.EvlaLio.FrenteCaixa. A plain using directive for Mapeamento does not help here. In C#, a using directive imports types but not nested namespaces, so the partially qualified names still fail. Importing each adapter namespace directly would not help either, because the call sites still write the dsXxxTableAdapters prefix.

The least disruptive fix is a compilation-unit alias for each adapter namespace the file uses, named exactly as the old prefix, so every call site stays untouched. The same treatment is needed in every FrenteCaixa file that uses these prefixes, each file with its own set. One edge case needs a look. Members of the enclosing FrenteCaixa namespace take precedence over file-level aliases. If any old generated dsXxxTableAdapters namespace still exists in this project, it would silently win, so those copies probably need removing. The check is a clean build, plus a run of screens that load clients, attendants and municipalities against the database.